This popup view no longer builds. It still opens the close-with-fireworks view through the old view-id enum nested in ViewManager, but the view ids have moved to the shared generated enum (ViewEnum) that other views already use. It also carries a long list of namespace imports, several of which probably point at namespaces that have been removed or reorganised. The file should compile against the current view-id scheme, and its imports should list only the namespaces it still uses.

Today the fireworks button handler calls ViewManager.Instance.AddView with (int)ViewManager.EViewId.CloseWithFireworks2. It then calls UI_CloseView and starts LandmarksManager's fireworks show. The comment explains the order: the fireworks view is added before this popup goes away and before the show starts. That order has to stay as it is, so the only thing to change is where the id comes from. The sibling views, FenceDialogView for example, are moving the same way to (int)ViewEnum.X, and this file already imports Evrivik.RCTM.GeneratedEnums. I'll use ViewEnum.CloseWithFireworks2, which keeps the cast-to-int calling style. I don't want a local alias or a shim on ViewManager for the old enum. Mirroring the other views keeps one source of view ids.

The import block is the other half. Several using directives name namespaces such as the Analytics subtrees, Architecture.ParkData.Achievements, SUCSAVE, Launchers and NPB.Framework.Structure. These are probably gone or unused, and a using directive that names a missing namespace stops the build. The same clean-up is happening in the sibling files. I'll keep what the body still needs: GameSystem, L10N, FriendCode, Sound, Achievements, Copper.Utils, GeneratedEnums, Views and ViewManagerSystem. LandmarksManager is still used, but I'm dropping the Landmarks import, so I need to confirm it resolves through one of the remaining namespaces. Copper.CommandSystem goes too, pending a check that nothing in the file needs it.

The real check is that the project compiles. At runtime, ViewEnum.CloseWithFireworks2 should have the same integer value the old enum had. A test should press the fireworks button and assert two things: the close-with-fireworks view is active, and this popup is removed.